In the qihoo API client, a few methods put a value into a local variable only to return it on the next line. That adds noise for no benefit. They should return the computed value directly, with behaviour left exactly as it is.

The region-target helper trims the leading '[' and trailing ']' from responseRegionTarget, splits on commas, and stores the array in regionTarget before returning it. In the plan-ID path, GetAllPlanID checks that httpBase.ResultCode is 10000, logs resultInfo, and stores TransResponseToIdList(response) in result before returning it. Neither temporary is used anywhere else, so both can be dropped and the expressions returned inline.

This is purely cosmetic. The null return for an empty string, the trimming, the comma split, and the else branch for other result codes all keep their current form. A broader refactor would change behaviour and belongs in a separate change. A test should check that a bracketed, comma-separated input still yields the same array, including single-element and empty-element cases, that empty input still returns null, and that a 10000 result code still yields the parsed ID list.